Triggering animations through the AnimatorEdit helpers reads awkwardly. Every call site has to pass the transform into a static call, which buries the object being animated. The goal is to start or finish an animation by calling directly on the transform, so scene scripts read naturally.

Today AnimatorEdit is a plain class whose static FinishAnimation and StartAnimation take a Transform and an animation name. Both look up the Animator on that transform and Play the named state. FinishAnimation is a coroutine, and StartAnimation wraps the Play in a try. Every caller writes AnimatorEdit.FinishAnimation(GameObject.Find(...).transform, "name") or AnimatorEdit.StartAnimation(GameObject.Find(...).transform, "name"), so the animated object ends up nested inside the call. I'll turn both into extension methods on Transform. That means making AnimatorEdit a static class, which C# requires for extension methods, and marking the first parameter with this. The bodies stay the same, and so do the OnClicked and ClickedClear events and the Click delegate. They keep working through AnimatorEdit.OnClicked, which is still how the scene scripts subscribe.

Making the class static rules out instantiating it or deriving from it. That probably isn't done anywhere, but it still needs a check. Callers such as Click_firstgate, Events_19, Meat_dogs and the Apply subclasses should switch to transform.FinishAnimation("...") and transform.StartAnimation("..."). The old static form still compiles because extension methods remain callable as ordinary statics, so updating them is cleanup rather than required. A test should confirm that calling either method on a transform plays the named state exactly as the static call did.